On Linux under Mono/X11 the worklist main window misbehaves in two ways. Started with /h, it should go to the tray and leave the taskbar, but it stays on screen as a normal window. The title-bar close button should hide the window to the tray, but the application closes instead. Both should behave as they do on Windows. Separately, the selected folder is saved after the main window, and the folder tree's handle with it, has gone. We need a regression check that the saved folder is still the right one at that point.

Today OnLoad handles a hidden start by calling minimizeApplicationToTray directly, then clearing m_bShowInTaskbarWhenMinimized, setting ShowInTaskbar to false, and restoring the flag to true. This runs only when neither the new-user wizard nor automatic dictation creation is due on startup. It all happens inside OnLoad, before the window has been shown. Mono's X11 driver drops both a minimized state and a taskbar change made before the window is shown, so a /h start leaves a visible window with a taskbar button. My plan is to post that same block with BeginInvoke. It then runs once the load has finished and the window is up, and the Windows behaviour does not change.

The close button has a related cause. WndProc catches WM_SYSCOMMAND with SC_CLOSE and, when not on a terminal server, calls HandleClosing and returns before base.WndProc, so the default close never runs. On X11, though, Mono follows the SC_CLOSE with a WM_CLOSE of its own. That message goes straight to the base and closes the form. I want to drop that one WM_CLOSE and nothing more.

The code suggests the wrong fix here, which is to always swallow WM_CLOSE. Other paths probably close the window through WM_CLOSE, such as File > Exit and programmatic closes, and those need checking. Swallowing every WM_CLOSE would break them. Instead I add a field, m_bDropNextClose. It is set right before HandleClosing in the SC_CLOSE branch, and a new WM_CLOSE case returns early and clears it when it is set. A posted BeginInvoke delegate also clears it. On Windows no WM_CLOSE follows, and without that delegate a stale flag would eat the next real close. This relies on Mono's WM_CLOSE arriving before the posted delegate runs, and I still need to confirm that ordering on X11. The terminal-server branch never sets the flag, so it still closes as before. I also update the comment above base.WndProc, because the early returns now include that WM_CLOSE.

The tests change to match. In J4, OnLoad itself no longer minimizes, so the test asserts that ShowInTaskbar is still true right after OnLoad. That pins down that the work really is deferred. After pumping, it keeps checking that the window is minimized and off the taskbar. The summary comment explains the Mono reason.

For the close button, checking IsDisposed is too weak once a veto is involved. The test attaches a FormClosing handler that records the call and cancels it. It sends SC_CLOSE, then WM_CLOSE, as Mono does, detaches the handler, and asserts that FormClosing was never raised and the window is minimized. Before the fix, the WM_CLOSE would raise FormClosing.

J8 gets an extra check for the folder save. It selects the AUTH_SUSPENDED_FOLDER node, destroys the folder tree's handle, calls FolderTreeController.saveSelectedFolder, and reads the value back through LocalPreferencesManager.loadSelectedFolderInfo for the user role. It then expects FolderType.AUTH_SUSPENDED_FOLDER, which means the test needs the Common.IDs using. Whether saveSelectedFolder reads the selection correctly without a tree handle needs a look in the controller. The finally block must leave the shared program usable for later tests. Besides removing the veto, it touches FolderTree.Handle to recreate the handle and reselects AUTH_FINISH_FOLDER.